The hub ships without resource discovery. Services and resources cannot register, be queried according to the caller's permissions, change state, tags or names, be deleted, notify subscribers, or be reached through the reverse proxy. The resource discovery feature should now be part of the running service so that these scenarios work end to end.

Right now the service's startup code has resource discovery commented out, with the note "joined by issue 4, resource discovery". The using directives for MibeNex.ResourceDiscovery and MibeNex.ResourceDiscovery.Mappings are disabled, and ResourceDiscoveryMapper is never registered as a singleton next to TestDataMapper and PrefillDBOptionsMapper. The Program builder also skips ResourceDiscoveryModule. Config store and audit server stay commented out under their own issues, so I only touch the issue 4 lines.

Enabling the module on its own would probably fail at startup or at the first request. Its mapper needs to be in the container, and the supporting pieces have to compile: the SDK marker interfaces, the ResourceState alias, the Guids helpers, the resource models, and ApplyFilter on ResourceAuthorizationService, which returns the full query for callers with HasAll or HasAllResources and filters by profile resources otherwise. I also need to drop stale using directives that point at namespaces that no longer resolve. The integration tests should cover registration, permission-filtered queries, state, tag and name changes, deletion, subscriptions and the reverse proxy.